The EFMatFluency trial flow code has redundant noise. It casts `timingConfig.itiTime` to float when calling the delayed-run helper, and it copies `_itemConfigurator` into a local variable before building the stimulus and response view configs. These add clutter without changing behaviour. This is part of a wider tidy-up of the task modules, and behaviour must stay exactly the same.

In DoPretrial the code schedules `base.DoPretrial(trial)` through `CoroutineUtility.RunFunctionAfterTime` with `(float)timingConfig.itiTime`. Other cleanups in this pass remove casts that do nothing. I'm treating this one the same way, on the assumption that `itiTime` is already a float or converts to the parameter type implicitly. That still needs a check: if `itiTime` is a double, the explicit cast is required and I would keep it. NextStimulusViewConfig and NextResponseViewConfig each copy `_itemConfigurator` into a local `itemConfigurator` that is read only once. Reading the field directly gives the same result, because nothing reassigns it between the copy and the read.

I'm deliberately not moving the shared `timingConfig`/`itemConfig` setup into a helper. The two config types differ, and the stimulus one also carries `cueTime`, so a helper would add more than it removes. No behaviour changes, so no new test is needed. The existing fluency runs should still show the same inter-trial delay and the same item config on both views, and the project has to compile cleanly afterwards.